The trend statistic tab view model no longer builds cleanly: the bare `Logger` reference in the trend-line filter does not resolve reliably, and the file imports SystemComponents namespaces it does not seem to need. It should compile again with the same warning logged.

The file imports `Logging` and calls `Logger.Default().Warn(...)` when the trend-line filter gets an item of an unexpected type. It then sets `e.Accepted = false` so nothing crashes. Other view models are getting the same fix, so the short name `Logger` probably now clashes with another type or namespace in scope. I am fully qualifying it as `Logging.Logger`, which pins the call to the logging library. Renaming the other symbol or adding a using alias would touch far more code than qualifying these few call sites. The warning text and the fallback of rejecting the item stay exactly as they are.

I am also removing the `SystemComponents` and `SystemComponents.Factory` usings. They are probably unused here or no longer resolve, and either way they can add candidates for short names. I still need to check that nothing else in the file relies on them. The build is the main check. A filter test that passes an unknown item type should assert that `Accepted` ends up false and that the warning is logged.